The play tests and the bag/shop tests each keep their own private helper for waiting until a panel is on top and shown. The shared game test helper already does this job, but its wait is fixed at 10 seconds. The local copies exist only because these tests need a 20-second wait, and they also fail with a thinner message that lacks the host's description of the current state. I want one shared way to wait for a panel, with a wait length the test can choose. I want failures in every suite to report the same diagnostic detail. Existing callers must keep today's default.

Today `PlayTests` and `BagShopTests` each define a static `Open<T>(Func<T> top)`. It runs `Game.RunUntil` for up to 20 seconds, waiting until `top()` returns a panel whose `state` is `PanelState.Top`, and then returns that panel. Callers pass `Game.Top<SomePanel>` as the delegate. The shared `Game.Appeared<T>()` already checks the same condition against `Top<T>()`, but it hard-codes a 10-second limit. Its failure message adds `Host.Program.Describe()` to the "not shown" text, so it is more useful when a panel never appears. The two copies of `Open` are near-duplicates of it, and the only thing keeping them around is the longer wait.

The fix that fits is to give `Appeared` an optional `float seconds` parameter that defaults to 10 and is passed through to `RunUntil`. Existing calls to `Appeared<T>()` elsewhere keep their 10-second behaviour without edits. The suites that used `Open` call `Game.Appeared<T>(20f)` and keep exactly the wait they had. I considered making 20 the new default. That would silently lengthen the waits of every other caller and change how long a broken test takes to fail, so the explicit argument is better. I also considered keeping `Open` as a thin wrapper over `Appeared`. That still leaves two spellings of one idea and a delegate parameter that adds nothing once the type argument is known, so I am removing both local helpers.

The call sites change mechanically. Every `Open(Game.Top<X>)` becomes `Game.Appeared<X>(20f)`, including the ones whose return value is used straight away, such as `.OnClickEnter()`, `.OnClickButton0()`, `.OnClickReset()`, `.OnClickAutoClear(1)` and the `.Title` read on the `MessageBoxPanel`. The ones that only wait, like the `CharacterSelectPanel` and `SimpleRewardGetPanel` calls, become bare statements. The waits that are not about a panel being on top stay as they are. These include the `RunUntil` on `FashionShowMyBagPanel` being non-null, and the clear-count and avatar waits. The same goes for the `Row` helper in `BagShopTests`. After this, the `Func` import in these files may be unused. It is probably harmless, but it is worth a look.

There is one subtle point. `Open` took a delegate, so in principle it could watch any accessor. In practice every caller passed `Game.Top<T>` for the same `T` it returned, so `Appeared<T>`, which calls `Top<T>()` itself, checks the identical condition. The return is also unchanged: both read `Top<T>()` again after the wait. The wait length stays 20 seconds everywhere these suites used it.

Once the change is in, a failing wait in these suites reports `Host.Program.Describe()` alongside the panel name, which it did not before. That is an improvement, and it does not change pass or fail outcomes.

No new test is needed. The existing J-series flows in both files exercise `Appeared` with the explicit 20-second argument, and the other callers exercise the default. What matters is that these flows still pass unchanged: the stage clear, the clear-count reset, auto-clear, the material sell, the acquisition-path dialog and costume make. It also matters that the assertions on counts, money and the auto-clear request tally still hold. Those show that the panel the tests act on is the same one `Open` used to return.